The slot's leave paths are checked by two separate tests, and each one starts a fresh game. Nothing checks that after a player leaves a slot with coins (through the confirmation dialog), a second visit with no coins goes straight back to the lobby from both the back button and the menu's lobby entry. I want one scenario that covers both visits in order, so leftover state from the first exit cannot hide.

Right now BackAndTheMenuLeaveTheSlotForTheLobby opens a game with the default games/init answer, which has zero coins. It checks that BackButtonControl.OnClick returns to the lobby, then re-enters through LobbyGameItem1 and checks MenuDialog.OnLobbyClick. A second test, LeavingWithCoinsAsksFirstAndItsExitUnloadsTheSlotOnce, opens a game whose init reply has coins set to 3. It checks that "back" raises ConfirmExitExtraGame, that OnExitClick reaches the lobby, and that SlotEventOnSlotUnloaded fires exactly once. Because each test starts clean, a bug where the coins or the confirm dialog stick around after the first exit is never tested.

I'll merge them into one test and give games/init a JSON array of two replies: the coins-3 variant first, then the plain reply. This probably depends on the test stub handing out array entries to successive calls in order, and I still need to check that Answer does this. After the confirmed exit and the single-unload check, I re-enter LobbyGameItem1, which should now see zero coins, and the back button should land in the lobby with no dialog. A third entry then opens MenuControl, checks for the payouts label, and leaves via OnLobbyClick.

One edge case matters. If the stub stops at the last array entry or repeats it, the third entry still gets zero coins, which is what I want. If it wraps around to the start instead, the menu path would run with coins, so that needs a look. Keeping the unload-count assert before the later visits makes sure it still counts only the first exit.